Sharing from the game does not work properly on iPhone. Calling ShareToAll with a message and screenshot on iOS only opens the Android-style email path with empty fields, so players cannot share the text and image. iOS should hand both to the native share sheet.

Right now ShareToAll treats IPhonePlayer and Android the same. Both go through InternalAdapter.getInstance().sendEmailAndFilePic with three empty strings, so the message and imgBytes are dropped entirely. The old comment saying the text has no effect reflects that. On iOS this is probably wrong twice over: the Android adapter is likely not the right bridge there, and the image never reaches native code. The editor and other platforms already do nothing, and that should stay.

I'm splitting the branch. On iOS I call a native extern, _ShareImageToAll_Ext, passing the message, the byte array and its length. The length goes separately because a raw pointer crossing into native code carries no size. The extern sits beside _ViewAppstore, and the native plugin side needs a matching implementation. A null imgBytes would throw on .Length, so callers must pass an array. Android keeps its current call. I'm updating the comment to say that only Android ignores the text and image.